The Type B ATTRIB command sends the EOF/SOF bits of Param1 inverted. Ticking "disable EOF" or "disable SOF" currently clears the bit, and leaving them unticked sets it. The card is therefore told to suppress EOF/SOF exactly when the user wants them kept. A set bit should mean suppressed, so the default ATTRIB asks for both.

ASTFUNC_CONV_Param1 builds Param1 by shifting in TR0, then TR1, then one bit for EOF and one for SOF, and finally shifting two more so bits 1-0 stay zero. Today it ORs in 0x01 when DisableEOF or DisableSOF is false. A plain request with nothing disabled therefore carries both bits set. That is backwards: in the ATTRIB Param1 field a set bit 3 or bit 2 means the card should suppress EOF or SOF. The doc comment states the same wrong meaning, so the cause is the polarity of the condition, not the bit positions.

I'll flip both conditions to test for true and keep the shift sequence unchanged, so TR0 and TR1 still land in bits 7-6 and 5-4. I'll also fix the summary text and the worked example: TR0=1, TR1=2 with both enabled now yields 0x60 instead of 0x6C. A test should send ATTRIB once with DisableEOF true and once false and check that the Param1 byte on the wire is 0x08 and 0x00.